The inbound record-state pipe server no longer builds against the current shared enums: the dual-mono and channel-mode values it stamps on record state messages are gone. It should compile again and send sensible default modes, matching the other pipe path, so record controls keep getting pipe commands.

When the first byte of a message is 16, the server builds a RecordStateChangedMessage. It takes the channel from byte 2, the RECORD_TYPE from byte 3 and the RECORD_ACTION from byte 4, and it hard-codes DUAL_MONO_MODE.Aggregate and CHANNEL_MODE.Unison. It then sends the message through the MvvmLight Messenger on the callback thread. Those two enum members no longer exist in EW.Enums, so the file fails to compile. The other pipe sender now uses DUAL_MONO_NONE and STEREO. I'll use the same values here so both inbound paths produce the same message. I could read the modes from spare bytes instead, but that changes the 8-byte protocol and every client that writes to it.

I'm also dropping the namespace-level DelegateMessage declaration. It is probably unused here or declared elsewhere. I still need to search for references before I remove it. A test should feed a 16-prefixed buffer and assert DUAL_MONO_NONE, STEREO and the true flag. It should also check that the channel, type and action are taken from bytes 2 to 4.